Three test classes (PlayerTests, EnemyTests, GameTests) each reach into EnemyTankType1Level4Control by reflection, in slightly different ways, to get an item prefab such as itemStar. The tests should get item prefabs one consistent way, so that a change to how items are held is fixed in one place rather than three.

Right now PlayerTests.PickUp takes the level 4 dropper from Enemies().enemyType1Level4, then reads the field named by the item string by reflection and instantiates it. EnemyTests has its own Item helper that goes through Enemy(1, 4). GameTests has another one that goes through Play.Find("enemy") and EnemyControl. All three do the same reflection on EnemyTankType1Level4Control, each with a different way of finding the tank. I'll put one shared Item lookup on the Play static class, next to Find, since every test class already uses Play. It takes the GameTests route through the "enemy" object's EnemyControl.

In PickUp, the instantiate line then becomes a call to Play.Item(item). The rest stays as it is: one frame, the check that the parent is "background", and the move onto the tank. One thing to check: the shared lookup needs the "enemy" object to still exist. In GameTests, AnItemLandsOnTheMapBlinksAndVanishesAfterThirtySeconds and AThirdBuildItemOnlyScores already fetch the prefab before they destroy "enemy", so that order must be kept. I also need to confirm that PlayerTests' callers never destroy "enemy" before calling PickUp. The existing item tests should pass unchanged.